When staff agree to or reject a takeout refund, or cancel a takeout order, the reason or remark they type is sent in the query string. The service probably does not read a "+" in the query as a space, so any text with spaces may reach the platform with plus signs where the spaces were. The typed text should arrive exactly as entered, including spaces, plus signs, ampersands and Chinese characters. Leaving the reason or remark empty or null must still send the request with an empty value rather than fail.

Three methods build their request URL by hand and send it through HttpUtils.Post with an empty body: AgreeRefundByOrderId, RejectRefundByOrderId and CancelOrderByOrderId. Each one passes its free-text field, reason or remark, through WebUtility.UrlEncode. That call uses form encoding, which turns a space into "+". A server that decodes the query as plain percent-encoded data probably keeps the "+" as a literal character, so a reason like "customer changed mind" would be stored with plus signs. I want percent-encoding for these values, which Uri.EscapeDataString gives: a space becomes %20, and "+" and "&" are escaped as well.

Changing the encoder changes how null is handled. WebUtility.UrlEncode(null) returns null, which string concatenation turns into an empty value, so a missing reason works today. Uri.EscapeDataString throws on null. I therefore coalesce each value to an empty string first, so a null reason still gives "reason=" and not an exception. Once WebUtility is no longer used, the System.Net using has nothing left to serve; the file needs System for Uri instead. The other parts of the URL (orderId, dataType, reasonCode and the token) are still concatenated without encoding. I leave them as they are, since the comments say orderId and reasonCode are passed through as is, and changing that is a separate question.

A test should capture the URL each method builds and check a few cases. A reason with spaces should give %20. A reason containing "+" and "&" should keep both escaped, so they do not break the query. Chinese text should be UTF-8 percent-encoded. A null or empty reason or remark should give an empty parameter value and no exception.